Three behaviours misbehave at startup. If ads are removed before the ad manager's first frame, play breaks instead of simply showing no banner. The flickering light's range can fall below its starting value, and the flicker does not start cleanly from the first frame. A persistent singleton whose Instance is read before its own Awake, as another script's Awake might do, does not reliably keep its single copy across level loads. All three should behave sensibly regardless of startup order.

These are timing problems in first-frame setup. The ad test now adds an AdMobManager and calls RemoveAds on it immediately, then plays a level. That likely means the manager's later setup still expects a banner to exist, or tries to build one, after removal. I need to check AdMobManager's Start and its level-load handlers. They should skip creating the banner and tolerate its absence, so that levels keep loading and unloading.

The light test used to allow any range from 0 to 10. It now requires 2 to 10, and that must hold on the very first read, before any waiting. So the flicker script has to set the base range of 2 at start and run one chain of random values between that base and five times it. It must not stack a second coroutine, and it must not start from 0. Any second loop or reset to zero, in Start or OnEnable, needs checking.

For ManagerPersistent, reading Instance before Awake probably either creates a new object or leaves the field unset. Awake then treats the real component as a duplicate and destroys it. The fix is for the Instance getter to find and claim the existing component, and for Awake to accept itself when it is already the claimed instance. It should also mark the object to persist across scene loads. The test registers an "Early" scene whose build step reads Instance right after AddComponent. After moving on to MainMenu, EarlyKeeper.Instance must still be non-null. I also need to check that the existing Keeper checks keep passing.